In the day-selection dialog, the collection of day checkboxes is held as untyped objects. Every place that reads or sets a checkbox's Checked state or label has to cast it back to a checkbox first. This clutters the code and hides mistakes until runtime. The collection should be strongly typed so the compiler knows what it holds and the casts go away. The dialog's behaviour should stay exactly as it is.

Right now `checkBoxes` is an `object[]` of size 8. Slots 1 through 7 are filled with checkBox1 onward, and slot 0 is probably left unused so the index matches the day number. The States getter loops `i` from 1 while `i < 8` and casts each element to CheckBox to read Checked. The localisation loop over `dtfi.DayNames` also casts, both to set Text and to apply `checkBoxeStates[i]`. In that loop the first day name goes into slot 7 and the others go into `i - 1`, which shifts a Sunday-first list to Monday-first. Nothing ever stores anything except a CheckBox in the array, so the object type only adds casts and the chance of an InvalidCastException that the compiler could have ruled out.

I'll declare the field as `CheckBox[]`, allocate it as `new CheckBox[8]`, and remove every `(CheckBox)` cast. I'm keeping the array, the 1-based indexing and the unused slot 0, because changing the indexing would touch the day-ordering logic and the mapping to the States string. That is a separate and riskier change. The behaviour should not change: the States string and the checkbox labels should come out the same as before. Any test should confirm that for a given days string the same boxes end up checked and labelled.